Once the trace analyzer has loaded, asking it to redo everything still only rebuilds the tree, so a full reload never happens. Failures in that load path are also swallowed silently. A full reload should really reload, errors should be logged, and unit suffixes should be bracketed.

The load routine checks whether detailPane is non-null and, if so, only rebuilds the tree through a new FileTreeController and then returns early. Since detailPane is created by the full path, every call after the first load takes that shortcut, even when the caller passes doEverything. The existing comment says this outright. I'm narrowing the condition so the shortcut applies only when doEverything is false, which makes it a filter-only path. I could null out detailPane before the call, but that would hide the caller's intent and might leak the old pane. A test should confirm that a second call with doEverything true goes through the full path, and one with it false still rebuilds only the tree.

The catch block is empty, so any exception vanishes. I'm routing it to MainForm.LogException. I still need to check that this helper is static and safe to call from here. Separately, the unit label changes from parentheses to square brackets. Anything that parses or compares those labels probably needs a look.